The account type list pane aliases Schema to Database, so its table type is looked up in the data-access namespace instead of the real Schema namespace. It should resolve the table, facade and column names from their proper namespaces, as the other list panes do, so the pane builds and binds correctly.

Right now the file declares Schema as an alias for Database. That makes Schema.AccountTypeTable, Schema.AccountTypeFacade and Schema.Columns.AccountType.Name all resolve inside Database. The other list panes pair a Schema table type with a Database facade, such as Schema.WageTypeTable with Database.WageTypeFacade. So the table type probably lives in a separate Schema namespace, and the alias hides it. Renaming the table reference would just keep the confusion. Instead I drop the alias. The facade and the Columns lookup then name Database directly, and dt stays typed as Schema.AccountTypeTable, which now means the real Schema namespace. I still need to check that Schema and Database are reachable through project-level imports, since this file keeps only Framework.Gui.

The criteria logic does not change. The default is " 1 = 1 ", a non-empty mFilter replaces it, and " Order By " plus the name column is appended. That already matches the ORDER BY form the sibling panes are moving to. A test should check three things: the pane compiles, an empty filter lists all account types ordered by name, and a supplied mFilter limits the rows while keeping that order.